The default-settings form wraps every component picker's result in a type cast: optical receivers, dishes, LNBs, accessories and fibre jumpers. The same pattern appears across the codebase, for example `documento as Documento`, `(bool)true` and an `(Image)` cast on a resource image. These casts add nothing where the value already has the right type. They clutter the code and make readers wonder whether a result of some other type could arrive and silently turn into null. I want these redundant casts gone so each call reads as what it is. Picking, cancelling and saving defaults must behave exactly as now.

Each `_ScegliClick` handler in this form follows one pattern. It looks up the current default in the archive with `Find` on the matching list (`RicevitoriOttici`, `Parabole`, `LNBs` or `Accessori`) and passes that item to the helper's `Seleziona(documento, item, null, true)`. It casts the result with `as` to the concrete element type, returns if the result is null, and otherwise stores the code in `defaultClone` and refreshes the control. The two menu handlers, `btnBretella_ItemClick` and the accessory one above it, do the same with no preselection and declare the variable with `var` straight from the cast.

The cast only does something if `Seleziona` returns a wider type than the element it selects. If each helper (`RicevitoreOtticoHelper`, `ParabolaHelper`, `LNBHelper`, `AccessorioHelper`, `FibraOtticaHelper`) returns its own element type, the `as` is a no-op and can go. The assignments in the handlers will then compile without it. I still need to confirm those return types in the helpers before relying on this. The same reasoning covers the sibling list controls, which pass `documento as Documento` to `Aggiungi`, `EliminaDataElement` and `DuplicaDataElement`; dropping that cast only compiles if `documento` is already typed to what those methods take. The `(bool)true` wrappers around `ModifiedDataEventArgs` and the `(Image)` around `GetImmagine` are the same kind of noise.

I am removing the casts rather than changing the helpers to return a base type and keeping `as`. The cast suggests a case where the picker hands back an unrelated type. If the signatures rule that out, the cast only hides the real contract. With it gone, the compiler checks that the helper and the variable agree, and a future signature change will fail the build instead of quietly yielding null. I am not adding any runtime checks. The null test after each call still covers the only real null source, the user cancelling the dialog.

There are two edge cases. In the menu handlers the variable is `var`, so removing the cast changes its inferred type to whatever `Seleziona` is declared to return. If that were a base type, later member access on `accessorio` or `fibraOttica` would stop compiling, so the build confirms the return types. Passing `null` for the current item must still resolve to a single `Seleziona` overload. Otherwise the cancel path behaves exactly as before, because a null result still leads to an early return or a skipped block. In `ctrlAttenuatore_ScegliClick` the lookup reads `defaultClone.AttenuatoreRF.Codice` rather than a stored code. That part stays the same, and I am not touching it.

Several comments in this form describe the cast: a result of another type becomes null, and returning a non-accessory or non-fibre choice yields null. Once the cast is removed they describe behaviour that no longer exists, so they need rewording to say that null now only means a cancelled selection. One changed file keeps a mixed comparison in `cmbTipoUscita_SelectedIndexChanged` after dropping one `(int)`; I will check it still compiles and compares the same values.

For testing, the main check is a clean build, since that is where a mismatched return type would show. Beyond that, a test should confirm three things. Picking a component in each chooser still writes the chosen code into `defaultClone` and updates the control. Cancelling each dialog leaves the stored default unchanged. Adding, deleting and duplicating in the LNB, optical receiver and fibre lists still reloads and focuses the right row.